The floor screen's view model no longer compiles against the current core, catalogue, room, staff and sign-in APIs. It still refers to order kinds, sign-in statuses and named arguments that do not exist there, and it imports namespaces it no longer needs. Until this is fixed the till app cannot build, so nobody can open tables, tabs or takeaways, search the menu, or approve overrides. The wanted outcome: the floor screen builds and behaves as its comments describe, using the same names the rest of the app now uses.

The floor view model is split across partial files, and this part opens tabs and takeaways, opens a table and adds the first item, pages menu search results, lists approvers, and checks an approver's PIN. Each of these calls the lower layers with a name that does not exist there. It passes OrderKind.Tab and OrderKind.TableService. It calls RoomTypesAsync with onSaleOnly, SearchPageExceptAsync with onSaleOnly and excludedItems, and the people store's ListAsync with onShiftOnly. It compares the sign-in result with SignInStatus.Verified and SignInStatus.RoleNotAllowed. The other partial and SalesViewModel have the same kind of drift, with NotEntitled, NotPermitted, Success and a copy argument, so the whole screen fails to build.

The fix is to use the names the APIs actually expose, not to add aliases or overloads. Aliases would keep two vocabularies alive for the same concept. The enum values are BarTab and DineIn for orders, and Ok and NotAllowed for sign-in, and the other partial and the sales screen are being brought onto Ok and NotAllowed as well. Using those everywhere means one switch on SignInStatus reads the same as the next. The WrongPin and Locked arms already match and stay as they are.

The renamed parameters need care because they carry meaning. On RoomTypesAsync, includeInactive: false gives what onSaleOnly: true was after, which is only the room types in use, whose night items are then kept out of the menu search. On SearchPageExceptAsync, sellableOnly: true and exclude carry the same intent as before, and the night-item set is still built only when skip is 0, so later pages exclude the same items. ListAsync is the one where the new name is not a straight synonym. The store filters on whether a person is active, probably not on whether they are on shift. So includeInactive: false lists active people whatever their shift, which is what the comment asks for: an off-floor supervisor can still type their PIN. The role and HasPin check after the call still narrows the list to people who may approve.

Some usings become dead once these names are fixed. The Security, Payments and Hub.Catalogue namespaces are not referenced in this file, so I drop them rather than leave warnings. Other files lose similar stale imports, and RoomChargeDesk gains default cancellation tokens so the view models can call it without passing one. I should check that nothing in the rest of this partial still needs the dropped namespaces. A build will show that at once.

The behaviour that has to hold is already described in the comments. A stale search page is dropped if the box changed or the order closed while it was loading. The PIN is cleared whatever the outcome of the check. The approval message matches the status, and anything unexpected falls through to "That approval was not accepted." Covers are corrected only while the order has no lines.

For tests, I would first want the solution to build. Then I would open a tab with the takeaway switch on and off and assert the order kind is Takeaway or BarTab. Opening a table should produce DineIn. Menu search should leave night items out on every page. An approver list should include an active supervisor who is off shift and leave out inactive staff. Each sign-in status should map to its message, including NotAllowed giving the supervisor-or-manager text.